The mask-conflict check breaks when an existing mask entry has no workflow name. The three passes compare file masks against the new mask: exact core match, existing core contained in the new mask, and new mask contained in the existing core. Once a mask matches, the check asks whether the entry belongs to a different workflow. If that entry's ProcessWorkflowName is null, the check throws a NullReferenceException instead of reporting the result. Entries without a workflow name should be handled normally. Such an entry counts as belonging to a different workflow than any named one, and the overlap check should finish without crashing.

Each of the three predicates walks the existing mask entries. For each entry it extracts the text between the first and last '*' of x.FileName, or uses the whole name when there is no '*', and compares that, ignoring case, with maskF. In the exact-match pass the wildcard branch also requires that the workflow differs. When a predicate hits, it returns whether x.ProcessWorkflowName differs from processWorkflowName. Every one of those workflow comparisons is written as x.ProcessWorkflowName.Equals(processWorkflowName), an instance call on the entry's name. When that name is null, the call throws, and the crash only happens after the file-name comparison has already matched.

The fix is to use the static string.Equals(a, b) in all four places. It gives the same ordinal, case-sensitive result as the instance call when both sides are non-null. It returns true when both are null and false when only one is null. I could add an explicit null guard such as x.ProcessWorkflowName != null && ..., but that makes the intended meaning less clear. I'd also have to decide, separately in each branch, what a null name means. string.Equals already encodes the sensible rule: two missing names count as the same workflow, and a missing name never equals a named one. That matches what "belongs to another workflow" should mean. I keep the comparison case-sensitive because the current code is, and changing that is out of scope.

x.FileName is still dereferenced unguarded by Contains, ToLower and IndexOf, so a null file name would still throw. So would a null maskF. Those are separate questions, and I'm not widening this change to them. I should check where processWorkflowName comes from. If it can be null, the new behaviour treats a null caller against a null entry as the same workflow, which seems right, but it is worth confirming.

Tests should cover each of the three passes with an entry whose ProcessWorkflowName is null and whose mask matches. In each case the predicate should return true instead of throwing. They should also cover the exact-match wildcard pass with a non-null, equal name, which must still return false, so existing behaviour is pinned down. A case where both names are null should give false.